The database registry code is full of bare integers: mode bits like 1, 2, 4, 64 and 496, record types 1 and 3, and key types 1 and 3. Record type 3 and key type 3 are unrelated, yet they look identical, and the mask passed out in the definition is just "496". Anyone reading or changing the mode handling, the name-matching rule, the restrict check or the deprecation lookup has to guess what each number means. I want these call sites to use named values so their meaning is readable. Behaviour must not change at all.

Right now the registry code tests and sets `dbMode` with literal bits. When a database is registered, `(dbMode & 1) != 0` means writable. That sets bit 2 and clears 32 and 16 through `&= -33` and `&= -17`. When a definition is handed back, the mode is cut down with `& 496`. The lookup by module, name and language treats bit 4 as "any name matches". Search gives up with null when bit 64 is set and nothing is found. In the object search, `rectype == 1`, `keytype == 3` and a `Search(type, 3, codeKey, 1)` call choose the deprecation record by code. Only the comments explain any of these numbers.

The real trouble is that two separate domains share small integers. Record type 3 (deprecation) and key type 3 (type-code) sit next to each other in the same block. The call `Search(type, 3, codeKey, 1)` mixes a record type and a key type in one argument list. A misplaced 1 or 3 there would compile fine and just return the wrong record or no status. The fix is named constants on `PeDatabase`. The mode bits become `DB_MODE_WRITE`, `DB_MODE_MUTEX`, `DB_MODE_NONAME`, `DB_MODE_RESTRICT` and `DB_MODE_USERMASK`. The record types become `DB_REC_OBJ` and `DB_REC_DEP`. The key types become `DB_KEY_CODE` and `DB_KEY_TYPECODE`. Then each call site says which domain it means.

I could define local constants in this file or use an enum. An enum would force casts everywhere `dbMode` is an int and `Search`/`Count`/`Index` take ints, which is more churn than this needs. Local constants would just get copied again in the external-database code, which uses the same record types and mode bits. One set of public constants on `PeDatabase` serves both places. I leave the `-33` and `-17` clearing masks as they are for now. Their comment already names LOADLAZY and LOADDATA, and rewriting them as complements of named bits is a separate, small follow-up.

Each constant's value has to match the literal it replaces exactly, or behaviour quietly shifts. `DB_MODE_USERMASK` must be 496, which is 16+32+64+128+256. So the user-visible mode keeps the caching bits and the restrict bit and drops write, mutex and noname. `DB_REC_DEP` and `DB_KEY_TYPECODE` must both stay 3, and `DB_REC_OBJ` and `DB_KEY_CODE` must both stay 1, even though they are now spelled differently.

The companion external-database code uses the same literals. It calls `ext.Index` and `Count` with record types 1 through 4, and its `checkLock`/`checkUnlock` and write-mode handling test bits 1 and 2. So it moves to the same constants, including `DB_REC_CHG` and `DB_REC_SYN`. The metadata object type 16777216 there becomes `PeDefs.PE_TYPE_METADATA`. Any other place still passing bare record or key types to `Search` probably needs a look too.

Since nothing should change, tests should pin the current behaviour. Registering a writable database should yield a mode with the mutex bit set and bits 16 and 32 cleared. The returned definition should carry only the bits inside 496. A registered database with the noname bit should match a lookup whose name differs. A restricted database should return null on a miss. An object found by a type-code key should take its deprecation status from the record under its code, and fall back to the default when there is no such record.